The ScriptAssemblyResolver class stores its ScriptSDK in a one-letter field named `l`. That name says nothing about what the field holds and is easy to misread as a `1`. The doc comment on ResolveAssembly also misspells "found". Both should read clearly so the class is easier to maintain, and behavior must stay exactly as it is.

The resolver keeps the ScriptSDK passed to its constructor in a private field called `l`. It uses that field to call ReadFile when it loads assembly bytes from a normalized path. The single letter gives no hint that this is the SDK handle, and in many fonts it looks like a digit. I'll rename it to `_sdk`, which makes the meaning obvious at the constructor assignment and at the ReadFile call. The field is private, so nothing outside the class can reference it. Other uses inside this file still need a check, though, because a leftover `l` would simply fail to compile.

I'll leave basePaths alone. It has no underscore prefix, but renaming it as well would widen an edit whose goal is only to clarify the SDK field. While I'm in the file, I'll fix "ound" to "found" in the ResolveAssembly summary. No test needs to change, since nothing observable changes. A successful build plus the existing resolution behavior is enough confirmation.